Applying a product to several linked element types is all-or-nothing past the first failure. When one type throws, every type after it silently misses the product data, even though only that one is broken. Highlighting instances also breaks when a linked type no longer resolves. A single bad element should be logged and skipped, and the rest should still be processed.

At the moment, ApplyProductToElement puts the whole foreach over RevitElements inside one try. The first exception from DaldavelService.ApplyProduct gets logged and ends the loop. Types earlier in the list keep the product data and later ones never get it. The fix is to move the try/catch inside the loop so each element is handled on its own and logged under the same message. I'm not going to rethrow or collect the errors, because the method's existing behaviour is to log and carry on, and callers probably expect it not to throw. I'll update the doc comment to match. In the highlight method, GetInstancesOfElementType can probably return null for a type that no longer resolves. AddRange would throw on that, so I'll treat null as an empty list. The family model's highlight needs the same guard, and it also needs one for a null RevitTypes list.

A test should set up three elements with the middle one failing, then check that the first and third still receive the product and that one error is logged. It should also run highlighting with a type that won't resolve and confirm that nothing throws.